The Joystick class has confusingly named fields. There is a misspelled mouse-anchor field, lastMosuePointX, which does not match its counterpart lastMousePointY. The fields that hold the movement values across a disable and a later Reborn call, waitRBHZLX and waitRBHZLY, have opaque names. Their purpose cannot be read from the names. Please give these fields clear, consistent names so the input-tracking code is easier to read and maintain. Behaviour must not change.

Joystick keeps two sets of private state. The first is the mouse anchor, a float pair written on mouse-button-down, read each frame while the button is held to compute xManhattanLength and yManhattanLength, then rewritten at the end of that frame. The X half of the pair is spelled lastMosuePointX, which reads as a typo beside lastMousePointY. The second set is waitRBHZLX and waitRBHZLY. OnDisable copies moveHorizontal and moveVertical into them, and Reborn copies them back. Their role is to save the movement values across a disable, but the abbreviation is unclear. I want names that say exactly that, such as savedMoveHorizontal and savedMoveVertical. Those names pair visibly with moveHorizontal and moveVertical.

This is a pure rename. Every read and write of these fields gets the same new name, so the drag logic, the clamping to -1 and 1, and the save/restore pairing all behave as before. All four fields are declared without an access modifier, so they are private to the class. Other code probably cannot reference them, but I will still search the project for any reflection or serialization that uses the old names. If the class is serialized, renamed fields could lose stored values, so that needs a look too. A test only needs to confirm the behaviour is unchanged. Dragging still moves the axes by the per-frame delta, and disabling then calling Reborn still restores the last movement values.